Two token classes in the TokenParser each carry their own private copy of the same mismatch-recovery logic: finding the longest pattern prefix that still fits after a failed character. Keep a single implementation so the two cannot drift apart and a fix lands everywhere.

This token class has a private Restart(cProcess) that, on a mismatch, walks k down from _intPos. For each k it checks whether _acMatch[k-1] equals cProcess and whether the first k-1 pattern characters equal the tail of what was already matched. It returns the first k that passes, or 0. StringToken<TID> has a private Fallback that is the same loop with the same comment. I am turning that one into an internal static Fallback(char[] acMatch, int intPos, char cProcess) so it no longer reads instance fields. Here I delete Restart and call StringToken<TID>.Fallback(_acMatch, _intPos, cProcess) in its place.

Passing the array and position explicitly keeps the helper free of instance state. Making it internal rather than public keeps it off the public surface. Behaviour should be identical, including k ending at 0 and the index intPos-k+1+i. A test should feed overlapping patterns, for example a repeated prefix followed by a mismatch, into both token types and assert the same matches as before.